The messaging window has two problems. First, when a patient questionnaire is required and the IM1 patient questionnaires feature is on, the message text input should stay locked, but it is left enabled anyway. Second, sending a reply fails with an exception when the clinical system name does not match a selfbook method by name exactly. Both should work correctly: the input respects the questionnaire rule, and sending never crashes on the clinical system name.

In the handler around line 178, `EditTextMessageViewModel.InputEnabled` is first set to `!(PatientQuestionnaireRequired && FeatureFlags.IM1PatientQuestionnairesEnabled)`. `UpdateCommandsCanExecute()` is called next, and then the same property is set to true without condition. That last assignment cancels the questionnaire rule, so the input is always enabled once the block finishes. I am removing the trailing assignment and keeping the computed value. I am not moving it, because nothing after it needs the input forced on. It is worth checking whether `UpdateCommandsCanExecute` reads `InputEnabled`. It runs after the computed value is set, so it should see the right state.

When the send request is built, the selfbook method comes from `(SelfbookMethod)Enum.Parse(typeof(SelfbookMethod), Clinicalsystem)`. That throws on a null, empty or non-matching string, and it is case-sensitive. I want that mapping to live in one place, `ClinicalSystemSelfbookUtilities.GetSelfbookMethod(Clinicalsystem)`, rather than spreading `TryParse` calls around. I still need to confirm that helper exists, what default it returns for unknown systems, and whether other callers use the raw parse. Tests should cover two things. The input stays disabled when a questionnaire is required and the flag is on, and is enabled otherwise. A reply with an unrecognised clinical system name builds its request without throwing.